Two things go wrong when writing to the device. First, "delete and restore factory values" at plain user level does not end cleanly. The service values, such as the filter cycle, are not sent at that level, yet afterwards they are still expected to come back at their defaults. A user should get the normal completion result and no mismatch report. Second, a PIN code typed into the settings form and sent should reach the device, set the PIN state bit correctly, and read back unchanged.

In the factory reset, the loop flags every parameter marked Factory as Changed = 1 and sets its Value to Def. The read-back check after it depends on those flags. SendFactory1502 is different: it skips service parameters when ServiceMode is below 1 and EEPROM parameters when it is below 2, and SerialNumber is in both lists, so it needs 2. Below service level, then, the reset loop expects defaults for values that were never sent, and the check probably reports a mismatch. The fix is to skip exactly the same parameters in both places. Copying the two lists into the reset loop would let them drift apart, so I move the lists and the condition into one private helper, isFactoryValueKeptAtThisLevel, and have both paths call it.

On the settings form, one case list handles entry indexes 6, 7, 11, 14 and 15. It skips empty text and parses with CLng, and a CLng exception, for example from pasted text, is caught there. Indexes 12 and 13 are missing from it, and they are probably the PIN entries, so a typed PIN is probably never converted and sent. I add them to that list. That gives them the same empty-text skip and the same error handling as the other numeric fields.

The tests need to cover both cases. For the factory reset, before logging in at service level 2, I click the menu item at user level and assert that the messages contain IniLng(20) and not IniLng(4). For the PIN, I set TxtPINCode to "1234" and send. Then I check that bytes 37 and 38 of parameters.bin hold 1234 in the low six bits of byte 38 and all of byte 37. I also check that bit 64 of byte 38 matches the inverse of the PinState parameter. Finally, reading the parameters back should show "1234" in the settings form.